Three tests about copying the list (no rows fetched) with select all each build the same setup by hand. They create a Designer, select all, take its document, construct a LogicMethods with the fixed font measurer, ER, DICT and two false flags, and ask it for clipboard data. The duplication makes the tests harder to read and easy to let drift apart if the copy setup ever changes. I want the copied-list setup expressed once and shared by these tests, with no change to what any test asserts.

Today the header-row test, the own-format round-trip test and the HTML paste test all open with the same four statements. Each makes a new Designer, calls selectAll on its logic model and reads its LogicDoc. Each then builds a genrap.ui.appLogic.models.LogicMethods from the doc's logic state, its Ufs, a new FixedFontMS, ER, DICT, null and false, false, and calls tryGetClipboardData(false). After that the tests diverge. One checks the text flavour's header row. One puts the own and text flavours on a dotnet Clipboard and reads them back. One puts only the HTML flavour on the clipboard and pastes it.

The repeated block is long and noisy. A change to the LogicMethods constructor or to the copy arguments would have to be made three times, and a slip in one copy would quietly test something different. The fix is a private static helper in the test class that runs that exact sequence and returns the RSClipboardData. I plan to call it copiedList, with a short comment saying it is the list copied with select all, i.e. what the copy hands the host clipboard.

I keep the helper returning the raw RSClipboardData rather than the clipboard or a pasted result. Each test consumes a different flavour (tryGetTxt, tryGetOwn, tryGetHtml) and sets up its own Clipboard differently. Folding the clipboard step into the helper would force parameters or a second helper for little gain. It is static because it uses only the class's static ER and DICT and a fresh Designer. It builds a new Designer on every call, so the tests stay independent and share no state. Parameterizing it, say on the tryGetClipboardData flag, is unnecessary since every caller passes false.

Nothing outside this test class needs to change. The arguments stay identical: the same FixedFontMS, ER, DICT, null, two false flags, and false to tryGetClipboardData. The observable data stays the same, so the StartsWith check on "customer\t\tamount\t\n" and the later assertions in the other two tests should hold unchanged. The J7 comment on the header-row test stays, since it describes the assertion, not the setup.

No new test is needed. The three existing tests pin the behaviour and now share one definition of the copied list. Running them after the change should confirm they still pass. A failure would mean the helper differs from the inline setup it replaces.